The UI test fixtures build stock profiles with GrainDirection.Long, and one uses GrainDirection.LongEdge. The grain enum now names direction relative to sheet width or height. The fixtures should say which axis the grain runs along so they compile and the production checks keep a clear meaning.

In this file, the UI layout fixture builds its ProductionDetails with a 450 × 320 stock profile and GrainDirection.Long. That value is ambiguous, and in other fixtures it no longer matches the enum, which now uses AlongWidth and AlongHeight. On this landscape sheet the old "long" grain runs along the 450 mm side, which is the width, so AlongWidth keeps the meaning. I'll map by sheet shape, not by blind text replacement. The landscape fixtures (450 × 320, 420 × 297) become AlongWidth. The portrait fixtures (210 × 297, 450 × 640) become AlongHeight.

Everything else in this recipe stays as it is: equipment, run costs and layout. The other self-test files get the same treatment, and the LongEdge fixture likely needs a look too. A test should pin down that any grain-dependent check still gives the same result for each sheet after the renaming.